The background behind a text field is sized from the text's measured size, but its height grows with every character added. A short word on a single line gets a box that is far too tall. The height should follow the tallest character, while the width should keep adding up across characters.

GetTextSize in CTextBackgroundScaler loops over the characters, looks up each glyph with font.GetCharacterInfo at cachedTextGenerator.fontSizeUsedForBestFit, and adds both glyphWidth and glyphHeight. Adding widths makes sense for a run of characters placed side by side. Adding heights does not, because those characters sit on the same baseline. The doc comment even says so: two glyphs of 10x20 and 12x20 give 22x40. That is why the height scales with character count.

The smallest fix is to take Mathf.Max of ySize and each glyphHeight, so the height comes from the tallest glyph, and to update the comment to say 22x20. This still treats the text as a single line, so wrapped text or explicit newlines would come out too short. Handling those would probably need line information from the text generator, and I'm not trying to do that here. A test should check that two 20-high glyphs give a height of 20 and that the widths still add.